Three things go wrong today, and the screen tests do not catch them.

First, pressing arrow keys hides the on-screen touch pads, and they should come back about three seconds after the last key.

Second, a stored solution replayed from the hack keyboard should keep playing its remaining moves after the player uses a time machine. This must hold even when a second time machine wakes later in the level.

Third, a stored solution whose last step is a wait should play out without throwing.

Replays are how solutions are checked, so each of these needs a regression test.

The screen tests build their own data directory with HostRunner.NewDataDir and a few small maps. Map4 holds a time machine between the player and the door. Map7 is a long corridor. Nothing there yet drives a stored solution through a level, so replay bugs pass silently. The settings test also runs a second session with the same prefs. It only checks that the zoom survives, not what happens to the pads once the keyboard is used.

For replays I want a level that exercises the awkward path. Map8 ("08015000T06T") has two time machines, and the second sits past the door. Its stored solution takes the first machine on its fourth move. The bug I suspect is that the jump resets or drops the replay's move queue, which probably happens more easily when another machine becomes active afterwards. So the replay stops or diverges instead of finishing the level.

I write the stored solutions from a static constructor into Resources/Solutions as map7.txt and map8.txt. That keeps them next to the maps they belong to, rather than in shared fixture files other tests might depend on. The static data field is initialised before the static constructor body runs, so the directory exists when I write into it.

In the time-machine test, the replayed run types UNLOCK, opens tile8, opens the hack keyboard, types T and waits 900. I assert two things. "Playing: 260R260R" followed by a newline must appear, which is the remaining sequence the replay reports it goes on with after the jump. The final show must be in the menu scene, meaning the level was actually finished. The trailing newline matters, because it stops a longer or different remainder from matching.

For the corridor, the solution "0R100" ends in a wait. That last step is a likely spot for an index past the end, or a null step, once the moves run out. I run it with only a short wait 30. I assert that "Playing: 0R100" is printed and that no "Exception" text appears in the output. This pins the crash down without depending on where the player ends up.

For the pads, the second settings session now presses RightArrow 20, waits 200 and shows again. I assert that "leftPadSeparated_right" is in the last show section. The earlier checks stay as they are: camera size 4.11 in both runs, separated pads in the first run, and the PAUSE text. Slicing from the last "> show" keeps earlier output from satisfying the check. The assertion only covers the pads coming back, not that they were hidden during key presses. If the delay turns out longer than the wait allows, the test will say so. The fixes themselves live in the game code, which still needs a look at how pad visibility and replay state react to keys and time jumps.